Every Brno test button handler in this form checks twice whether a test thread (TClist) is already running: once at the top and again just before the new thread is started. The second check can never fire. The comment that explains the one-at-a-time rule sits next to the redundant check, not the one that actually decides. This makes the handlers harder to read and the rule easy to misunderstand. I want each handler to have a single guard in one obvious place, with the explanation beside it. Behaviour must not change: a click during a running test does nothing, and a click when idle starts exactly one test.

Each click handler here follows the same pattern. It returns early if TClist is non-null and alive. Otherwise it calls ReadInputBrno and ClearTableBrno, builds a delegate that runs one of the W-Brno routines and then sends "OUTPut OFF" to FlukeKalibrator, and checks TClist again before creating and starting the thread. In bBrnoUnb_Click the explanatory comment sits at the second check and says that "the same check also runs before ReadInputBrno and ClearTableBrno". So the comment describes the top guard while being attached to the bottom one.

The second check is dead. The handlers run on the UI thread, and TClist is only assigned in these handlers. If the top check passes, TClist was null or not alive. Nothing between the two checks starts a thread: building the delegate runs nothing, and ReadInputBrno and ClearTableBrno probably only touch inputs and the table, though I will confirm they do not start anything. A thread that is not alive cannot become alive again, so the bottom check always passes. Keeping it suggests there is a race it guards against, and there is none.

I could delete the top check and keep the bottom one, since the bottom one sits next to the thread creation. That would change behaviour, though. A click during a running test would then re-read the inputs and clear the result table under the running sweep before returning. The top position is the one that protects the table and inputs, so it stays. The bottom check goes, and the comment moves up above the top check, reworded so it says plainly that an ignored click returns before ReadInputBrno and ClearTableBrno.

The hunks for bBrnoPodpeti-style handlers (WBrnoPodpeti, WBrnoHarmU, WBrnoIHarmU, WBrnoHDO, WBrnoHDO1060, WBrnoI, WBrnoHarmI, WBrnoI5A, WBrnoHarmI5A, WBrnoP) only touch the lower check. Before I remove it in each one, I have to check that the handler really opens with the same early return. If any handler lacks it, removing the late check would let a second thread start over the first. In that case I would move the check to the top rather than drop it. I expect them all to mirror bBrnoUnb_Click, but I will verify each one.

The other calibration forms use the same pattern. In bBrnoP5A_Click and in bBrnoF_Click of Calibration_EN_61557_12, the comment also sits at the lower check. In Calibration_EN_61557_12 the lower check is written as an if-block wrapping the thread creation, and the same block wraps the U handler that runs WBrnoU. I will apply the same cleanup there so all forms read alike: the guard and its comment at the top, and an unconditional new Thread plus Start at the bottom. Nothing else about the delegates changes. Each still ends with "OUTPut OFF", and the bBrnoUnb delegate keeps its extra output-off note.

A test should pin down two things for each handler. First, when TClist is alive, a click leaves the input values and the table contents untouched and does not replace TClist. Second, when TClist is null or finished, a click reads the inputs, clears the table and starts exactly one new thread. This should be checked after a previous run has completed, not only on the first run, because a finished TClist object still exists and must not block the next start.